ManagerVars exposes its singleton under two names, Instance and a lowercase instance. Callers use both, sometimes in the same line. Two method names are also misspelled: setLastRequesTime and loadGPGPSCloud. The API should have one accessor and correctly spelled names, so it stays consistent and easy to read.

Right now ManagerVars has two static properties, Instance and instance. Both return the same current field, so behaviour never differs between them. The lowercase one is only noise. In this handler, the quest popup check uses instance, and the gift-claim line mixes the two when it calls Instance.setCoins with instance.getCoins(). I keep Instance because most call sites already use it and it matches the Instance pattern of PluginScript, ManagerUI and ManagerSounds. Then I delete the lowercase property. That way the compiler flags every leftover use instead of letting the two names drift apart.

Once instance is gone, every reference has to move over. Besides this handler, that means ManagerGame, ManagerSounds, ManagerMenu, PackList and LevelList. In the same pass I fix the misspellings, setLastRequesTime to setLastRequestTime (called here from GameServices_onRequestSent) and loadGPGPSCloud to loadGPGSCloud (called from ManagerMenu). Both are public, so I should probably search for any other callers, such as Unity inspector bindings or SendMessage strings, that would not break at compile time. None of this changes behaviour. A clean build is the main check, and a smoke test should confirm that claiming a gift still adds 10 coins and that sending a request still stores lastRequest.